Several report and printing tests in the Ber.Tests suite begin with short letter-number codes such as C1d_, B2d_, C15_ or C50_. Those codes mean nothing to someone reading a test run, and they drift whenever requirement numbering changes. In some places the same code is shared by two different tests. The test names should read only as what each test checks, for example that the person list prints every person to PDF. Behaviour and assertions stay exactly as they are. Readable names make failures easier to understand and keep the suite independent of any outside numbering.

The test class in namespace Ber.Tests holds xUnit [Fact] methods that cover printing and exporting: person lists, the client list, contracts, contribution and social contribution tax lists, attendance, hours and incomes, record sheets, and leave and absence summaries. Each method name is built from two parts. The first is a short code such as C1d, C1e, C1f, B2d, C36, C44, C49, C50, C15, C7, C19, C20, C21 or C22, followed by an underscore. The second is a descriptive English sentence in PascalCase, such as PersonListPrintsEveryPersonToPdf.

The problem is the code part. It carries no meaning inside the test, and the bodies never use it. Names like B2d_ClientListPrintsTheCompaniesButNotTheTemplateToPdf and B2d_ClientListSentToThePrinterComesOutOfTheCupsPdfPrinter show that one code groups unrelated assertions. C15 and C50 likewise appear on two tests each. The descriptive part already states what is checked, so the prefix only adds noise. It also ties the names to a numbering scheme that may not stay stable.

I will drop the prefix and the underscore and keep the descriptive remainder exactly as written. I considered two other approaches. One was to move the codes into a [Trait] attribute. The other was to rewrite the descriptions at the same time. The task asks only for readable names, so moving the codes into a trait would preserve the very coupling being removed. Rewording the descriptions would widen the change for no gain. Keeping the existing sentences also keeps the new names predictable for anyone searching by the old ones.

The main edge case is name collisions. Once prefixes are gone, two tests could end up with the same name. In the listed ones the suffixes differ even where prefixes repeat. For example, C50_HoursAndIncomesListGivesEachEmployeesHoursAndPay becomes HoursAndIncomesListGivesEachEmployeesHoursAndPay, and C50_ByCostCentreListsOnlyThatCentresEmployees becomes ByCostCentreListsOnlyThatCentresEmployees, so the compiler stays happy within this class. The helpers this class calls, such as Ceg, SzamfejtettCeg, UgyfelLista, MenuRiport and SzabadsagRiport, keep their names and stay untouched. The output file names passed to them, such as "szocho0610" or "ugyfelek0604", are tied to company codes, not to the prefixes, so they also stay as they are.

Other test files in the project probably use the same prefix convention. They should get the same treatment so the suite stays consistent, and I need to check them for collisions too. Anything that filters tests by name also needs a look, because it would stop matching. That includes CI scripts, run configurations or documentation that reference names like "C15_". If something depends on the codes, it should move to descriptive names or categories rather than keep the prefixes alive.

No new test is needed, since behaviour does not change. What matters is that the suite still compiles and that every renamed fact is still discovered and runs with the same assertions. The total count of discovered tests should stay the same. That guards against a rename accidentally hiding a test or creating a duplicate name that stops the build.